When a fixture-type confirmation mail is read from a native pointer, the managed CyritiaGetFixtureTypeCfmType comes out wrong. The native side stores the Fixture flag in one byte, but the managed side reads more than that, so TypeInfo and the version info are read from the wrong place. The flag, TypeInfo and version number all need to match what the instrument sent.

In CyritiaGetFixtureTypeCfmType, `Fixture` is a plain `bool` with no marshalling attribute, so the marshaller treats it as a 4-byte Win32 BOOL. The native mail holds the flag in one byte, with TypeInfo right after it. Reading the struct from a mail pointer therefore takes three bytes of TypeInfo into the flag and reads everything after it from the wrong offset, so TypeInfo and VersionInfo come out wrong. I mark the field `[MarshalAs(UnmanagedType.U1)]`. That keeps the public `bool` and every caller as they are and changes only the unmanaged size. Changing the field to `byte` would also fix the layout, but it would break the API for callers that read `Fixture`.

The test needs to pin the real byte layout rather than go through the DLL. I build a byte buffer with the flag at offset 4, TypeInfo 0x12345678 at offset 5 and VersionNo 0x0203 at offset 9. I pin the buffer, call `Marshal.PtrToStructure`, and check all three fields. If the flag took four bytes, TypeInfo would be read from offset 8 and the test would fail. The offsets assume the struct is packed; I still need to confirm its StructLayout. Separately, the exception serialization constructor and `GetObjectData` need to round-trip `Error`. The one-argument `CyritiaGetPsuAvgCurrent_Blocking` should become managed code that passes a count of 1, because the native function always takes SwAvgCount.